Enum and constant containers such as ZENDARO.Core.MTEnum, ZENDARO.VnaApp.VnaEnum and ZENDARO.VnaApp.IntMTConstants are probably types now, not namespaces, so plain using directives for them no longer compile. Files that use their members unqualified should build again without rewriting every reference.

This file imports ZENDARO.Core.MTEnum, ZENDARO.VnaApp.IntMTConstants and ZENDARO.VnaApp.VnaEnum with ordinary using directives. That only works for namespaces. If these names now refer to static classes holding nested enums and constants, which I assume is the case, C# rejects the directive. Switching each one to using static brings the nested types and static members into scope, so the code below can keep its short names. Qualifying every use with MTEnum or VnaEnum would also work, but it touches far more lines for no real gain. The same edit goes into every consumer, including files that import ZENDARO.SysServices.SSEnum.

ZENDARO.Core.MTEnum.PostProcessings stays a plain using here. A namespace and a class with the same full name would clash, so that name still needs a look. Importing both MTEnum and VnaEnum statically could make a nested type name that appears in both ambiguous. The real test is a clean build, with the enum values and constants resolving exactly as they did before.